The multiplayer race tests, like the classic and result tests, have method names that start with a short code such as M1_ or M4_ before the readable description. Those codes say nothing about behaviour. They add noise to test runner output and tie each test to a numbering that can drift as tests are added or reordered. In the classic tests it has already drifted, with two tests sharing C2_. The test names should be only the plain description of the behaviour checked, so they read cleanly in reports and stay stable.

The RaceTests class has seven [Fact] methods, each named with an M-number prefix and then a behaviour sentence. Examples are M1_TheBadgeFollowsTheOwnCubesPlace, M3_TheBoxesAreFilledFromTheSavedItems and M7_TheAppResumedMidRaceGivesUp. The prefix adds nothing the sentence doesn't already say. The sibling test classes follow the same scheme with E and C codes. ClassicTests shows the weakness: C2_TheTopRightButtonOpensTheGalleryAndGoesBack and C2_TheTopRightButtonWaitsForStageFour share a number, so the codes are neither unique nor a dependable ordering.

I'll strip the prefix and keep each descriptive part exactly as it is. I'll do it across RaceTests, ResultTests and ClassicTests together so the suite keeps one convention. Renumbering to fix the duplicate would be the other fix the code suggests. I'm not doing that, because the next insertion would break the numbering again, and xUnit doesn't order tests by name anyway.

Only the method names change. The bodies stay as they are, including the Game.Load calls, the asserts on Score.Rank, the Flurry log entries and the Interactable helper. The string "SetBox0/ItemImageM3(Clone)" contains "M3", but it's a game object path, not the test prefix, so it must stay untouched. I need to check that every stripped name is still unique within its class. In ClassicTests the two former C2_ tests keep distinct descriptions, so they don't collide. Anything outside these classes that names tests, such as filters or CI configuration, probably needs a look for the old prefixed names.

No behaviour changes, so no new test is needed. What should be checked is that the suite still finds the same number of [Fact] methods in each of the three classes, and that they pass unchanged under their new names.